In the parameters manager, a newly added parameter whose protocols are chosen in the protocols editor before its min and max are entered makes the editor crash. Even without the crash, those protocols never reach the saved parameter. Protocols should be settable at any point while a new row is being filled in.

When the protocols editor closes, the handler writes the formatted string to the parameterProtocols cell. It then casts the paramItem cell to parameteritem and assigns newProtocols to it. On a fresh row, paramItem is still null until the later branch creates the parameteritem, so the assignment throws a null reference. I guard it with a null check. The cell text is already set and dirty is still raised, so nothing is lost at that point.

Nothing moves the choice into the item later, though. Where the new parameteritem is built and its id parsed, I also fill p.protocols by passing the current cell text through getCurrentProtocols and then updateProtocols. I read it from the cell rather than caching it elsewhere, because the cell already holds what the user picked. The test should add a parameter with id 0x40, set its protocols before min and max, and check that the choice survives a save and reopen.